The inclination sensor screen (006 InclinationSensor) never reacts when its adjustment service starts or sends replies. The event states it waits for never arrive, so its display stays stale. It should update on the service's start and on each reply, like other screens.

The event state enum has Initial and Replied as their own members, numbered in sequence with the others. The inclination sensor screen switches on these two names. The service it talks to, 003 Adjustment.InclinationSensorAdjustment, reports its start and its ongoing execution through the general states. So those two cases probably never match, and the screen's start and reply handling is dead code. The enum already uses aliases for names like this: Initiated = Started, and Paused and Updating both equal Request. I follow that pattern and make Initial equal Started and Replied equal Busy. I prefer this to rewriting the screen's cases, because the callers keep their names and only the values change. Dropping the two members from the middle of the list renumbers every member that follows them, such as NeedRequest, PartOK and Progress, and ResetCompleted onward. Anything that stores these values or compares them as numbers still needs a look.

Any switch that already has a case for Started or Busy next to Initial or Replied would now hold duplicate case labels and stop compiling, so those switches need checking. Busy is probably what the service sends for Executing, but I should confirm that against the service. The screen also has to start the service when it opens and treat Failed like Finished. The inclinometer enums get the same alias treatment, so their states line up with the 0–14 values. A test should pin down that Initial equals Started and Replied equals Busy, and that the screen refreshes when it receives Started and Busy.